The test that renames a grid row to "9Level" only checks that some cell tip text appears on the Name cell. It should check the exact message, "The first character is not valid: 9Level", so a wrong or garbled message is caught and not just a missing one.

Today the test opens "a.sy5", types "9Level" into the Name column of the "Level" row, and asserts only that the CellTipText of that cell is not empty. Any text at all would pass, including a wrong or unrelated message. The name "9Level" is invalid because it starts with a digit. What users see for that case is "The first character is not valid: 9Level", so the test should pin that string down.

I will replace the NotEqual check with an Equal check against that exact text. I will not use a Contains check for "9Level", because it would still let wording changes go unnoticed. The rest of the test stays as it is: renaming the row to "Height", confirming its Expression is "3000", and checking that the tip clears. Where the message is produced probably needs a look, in case it changes with locale.